When a file load fails, a caller waiting in JoinToLoad never sees the real error. The exception is thrown on the loading side instead, and after a failure the loader goes on processing as if the load had worked. Waiting callers should receive the original load exception, and a failed load should stop there.

JoinToLoad registers a VoidCallback that sets the ManualResetEvent and then, if it got an exception, calls Rethrow(e) inside the callback. That callback runs wherever SendCallback is invoked, which is probably the loader's error path. So the rethrow lands on the loading thread, not on the thread blocked in JoinToLoad. The waiter just wakes up with the event set and carries on, or fails later with the generic "Timeout or other error". A second problem sits in the loader's failure branch. It calls SendCallback(exception) and rethrows only when _callbacks was null. When callbacks exist, it falls through into the following try block and keeps working on a load that already failed.

My fix is to have the callback only record the exception in a captured local and signal the event. After the wait, JoinToLoad rethrows that exception on the caller's thread, before the timeout check. The existing early return in JoinToLoad stays ahead of this check, so that path still returns without rethrowing. In the loader, I add a return after the notify/rethrow step. Tests should cover three things: a waiter gets the original exception, not the timeout message; a successful load still returns normally; and after a failure with registered callbacks, the code after the failure branch does not run.